The dock command queues and the UI state machine do not cope with empty or missing data. Taking from an empty command buffer or UI task queue throws while the queue's mutex is held, so later callers, especially on other threads, can be locked out. When the dock the UI state machine is waiting on leaves the dock list or the service's list, the machine can stay in connecting or stop forever. Empty queues should simply report nothing and stay usable, and a vanished dock should send the machine back to idle. Tests should pin both down.

The queue classes take a mutex, do their work and release it. In the ordered buffer, TryDequeue reads this[0] with no count check. On an empty list that throws ArgumentOutOfRangeException between WaitOne and ReleaseMutex. GetTask in the dock management class calls Dequeue the same way, and Dequeue throws on an empty queue. Its comment tells callers to check Count first, but nothing enforces that. A Mutex belongs to the thread that owns it. So after one of these throws, the next caller on another thread either times out and gets false or null, or meets an abandoned mutex. MLFind uses Find and then tests the result for null, which cannot tell "not found" apart from a stored default.

I want an empty queue to behave like a failed wait. TryDequeue should return false with a default out value, GetTask should return null, and the mutex should be released on every path. For MLFind I use FindIndex and RemoveAt, so the found position decides the result rather than the value. The other choice is to make every caller check Count first. I reject it because the check and the dequeue would then sit outside one lock and could still race.

The UI state machine has the same kind of gap. StateProcess_connecting logs that it cannot find the IP but leaves the state alone, so it keeps looking for a dock that is gone. StateProcess_stop returns true in the same case without changing state. Both should set idle. In stop I only do that when isSetState is true, so a caller that asks stop not to touch the state keeps that. Separately, when the service's status list no longer holds the monitored IP, Find returns null and overwrites mDock.mUSBServer. I would rather keep the entry the dock already had. Other code probably dereferences that field.

A few nearby races belong in the same pass. ExistsDock is written from ping callbacks and read by the scan loop and by UpdateDockList_ScanBtn, so each of those accesses gets a lock. In the arrive handler, ArrivePNPDevice should be set before isDeviceArrive, so a reader that sees the flag also sees the device. FormClose should unsubscribe from NetworkAddressChanged, dispose the USB watchers and stop the UI message thread. Otherwise callbacks can outlive the form. One service-client test also needs its pending command cleared by hand before its second call. It should check that the call made while a command is pending records no new command type.

The tests need to hold these down. The queue test empties the buffer, checks that the last take succeeds and the next returns false, and then enqueues from Task.Run. If an earlier exception had kept the mutex, that call from another thread would fail. The same goes for a fresh CUICtrlIF and CMLDockManagement. GetTask on each must return null, and a PutTask from another thread must succeed. The list-update test should mark one server as Docking and check that the resulting dock reports isDocking. That is probably how the service status feeds into the dock, but it still needs a look.

The new state machine test should freeze the dock's own machine by stopping it and setting isStopDockHandler, so the state I set stays put. It then drives the UI machine into connecting or stop and removes the handler from the list. Each time the machine must reach idle within two seconds. Last, with the dock working and its ini file deleted, a start command must raise DockStart and then settle in idle rather than hang. I collect events under a lock because the handler runs on the machine's thread. The machine is stopped in a finally block so a failure does not leave a thread running.